The social job test checks that Taro can accept Hanako's friend request. It never checks that the friend screen shows the pending-request badge with the right count before he opens the request list. A regression there would go unnoticed. The test should assert that the badge is visible and reads one.

Right now, when Taro signs in, the test taps through the whole chain in a single call: footer, other menu, friend button, request list, accept. It only checks the friendship result afterwards. The FriendMainView is on screen partway through that chain, but nothing is asserted about it. So the incoming-request notification, stored in the non-public field receiveRequestNotiy, is untested.

I'll split the tap chain so it stops once FriendMainView is open. Then I'll read the field through reflection, since it is private and I'd rather not widen its visibility just for a test. I'll cast it to Component so I can reach gameObject and pass it to the Text helper for its numLabel child. The assertions are that the badge's gameObject is activeSelf and that numLabel reads "1", because only Hanako's request is pending for Taro. After that, the remaining taps continue unchanged. The test also needs BindingFlags in scope, so I should check that System.Reflection is already imported.